Attaching an Electricity effect to its first PowerupInteraction throws a null reference, because nothing was attached before. Once attached, the effect can also pick its own host as an arc target. The effect should accept its first interaction cleanly and arc only to other active interactions.

In Electricity's setter, the current code checks whether the previous _powerupInteraction still points its electricity at this effect, so it can clear that link. On the first assignment _powerupInteraction is null, so reading .electricity throws. I only need to guard for null there. Everything after that check stays as it is. Separately, the arcing loop walks PowerupInteraction.UnorderedActiveObjects and keeps only entries with pi != this. Here this is the Electricity component, not an interaction, so the check never excludes anything. The host interaction is then treated as a target, and its distance is probably zero. The correct comparison is against powerupInteraction, the interaction the effect is attached to.

I'd rather guard and compare correctly than reorder the setter or filter the list elsewhere, because both bugs are local to these lines. A test should attach a fresh Electricity to a single active interaction. It should then check that the assignment sticks and that arcs stays unchanged, which probably shows that no arc jumped to the host itself.